Work plan pages have gaps that tests don't catch. A user can fill in or delete a work plan accept row that isn't theirs. A plan title containing "&" may reach the list HTML unescaped. The plan type search's record count when the class is "全部" (all) and the name is blank is unverified. Plan and type handling should enforce and prove three things: only the row's own acceptor can submit an opinion or delete it, titles appear as text, and an unfiltered type search reports every type. This matters because wrong-person edits silently change review state and lists can break on ordinary titles.

The work plan tests cover the happy paths. A plan is created for named acceptors, and the acceptor fills in and submits an opinion. WorkPlanManage adds and deletes accept rows, and WorkPlanType can be searched, edited and fetched. Nothing checks who makes those calls. The review test has user 2 save and submit on their own row. The add/delete test has user 2 delete a row. No call comes from someone who does not own the row. The same holds for the list rendering and the type search count: the titles and filters used so far are tame.

The need comes from how these pages are used. A WorkPlanManage row belongs to one acceptor. If another logged-in user can submit an opinion on it, the plan's IsAccept state moves for the wrong reason. If they can delete it, an acceptor disappears from the plan. The sibling report, summary and task flows are getting the same ownership checks, so work plans should match. Titles are free text, and "门诊&病房" is a normal thing to write. The list builds table cells as HTML, so the title has to come out as "&amp;". The type search takes a class of "全部" to mean no class filter. Its RecordCount should be the full total, not something shaped by the page size.

The checks themselves probably belong in the business layer, near the other changes. This file only pins the outcome. I want each test to call as a different user on an existing row and to assert that "state" is "false". I won't build a separate permission fixture, because the existing calls already take the caller's user id as their third argument. For the update case, user 3 submits on user 2's row right after AcceptRowId picks it. The following IsAccept assertion and user 2's own save then confirm nothing moved. For delete, user 3 tries to remove user 1's row. The next assertion still expects only 张三 to remain after user 2's legitimate delete, so a wrongful delete would show up there too.

For the type count, I compare RecordCount against a live SELECT COUNT(*) on oa.work_plan_type rather than a fixed number. Earlier tests in the same class add and edit types, so a hard-coded total would be fragile. PageSize 1 is deliberate: it checks that the count is independent of the page. For escaping, I add a third plan for user 1 with an ampersand title. I assert the exact cell "<td>门诊&amp;病房计划</td>", which fails whether the raw "&" leaks through or the title is double-encoded. The existing assertions on the other plans stay as they are. The new plan names 王五, so the list assertions about 李四,王五 still match only their own rows.

Elsewhere, the new-id lookup that used MAX(id) is moving to the identity of the row just inserted, and empty page sizes must be logged as errors. Those changes have their own tests. Here I only need the ownership, escaping and count behaviour held in place.